Events from the helper are sometimes lost or misrouted. A disconnect event sent as JSON, such as {"onServerDisconnected":{}}, never reaches the disconnect handler. Any event whose payload text happens to contain another event's name, for example a command message mentioning "onClientRegistered", can go to the wrong handler. Uninitializing also leaves a stale, undisposed helper process recorded as the running one. Starting the service when the helper is already running can throw if there is no pipe client. Events should be routed by their own name, and shutdown should leave no stale helper state.

OnProtocolReceived takes the kind of an event by substring search over the whole raw text. When the text holds a brace pair, it cuts out the JSON and tries to deserialize a ClientEvent. Then it walks an else-if chain checking protocol.IndexOf for each event name. onServerDisconnected is only checked in the outer else, which runs when no brace pair is found. So the ordinary JSON form {"onServerDisconnected":{}} enters the JSON branch, matches none of the inner names, and is silently dropped. The search also covers the payload, so a command whose msg text contains "onFinishSearchServer" is taken for that event, because the first name found in chain order wins.

The event name is the first key, and it sits before the first ':'. I plan to take the text up to that colon as the kind and match every branch against it. If there is no colon, the whole text is the kind, so brace-less forms still work. The kind still includes the leading brace and quote, so the IndexOf tests keep working unchanged. I thought about reordering the chain or adding onServerDisconnected inside the JSON branch. Reordering only moves the collision around. Adding the branch inside would still let payload text win over the real name. Taking the name from the parsed object is not an option either: ClientEvent exposes only cb, and deserialization failures are swallowed. For the disconnect event, I will keep it out of the JSON branch by checking the kind. It carries no values, so it then falls through to the existing else-if whether or not it has braces. "onBroadcastCommand" does not contain "onCommand" as a substring, so those two stay distinct.

In the "already running" start path, StartService is called on GetNamedPipeClient() without a null check, unlike the first branch. The later call in the same block already guards against null. I will add the same guard before StartService, so a missing pipe client counts as a failed start rather than an exception.

In the kill path, the instance field mMServiceProcess is set to null, but the Process object is never disposed. RenbeTroImpl.mMServiceProcess may still point at the same dead process. CheckMServiceProcess probably reads that static, so it would keep returning a killed helper. I will clear the static only when it refers to the process just killed, so a newer helper is not forgotten. Then I will dispose the object and null the field. The empty catch around the kill means this runs even if killing failed. That seems acceptable, because the instance is dropping its reference anyway.

Disposing the process affects callers that hold the same Process object, and the tests do exactly that. They fetch the helper from CheckMServiceProcess and call WaitForExit after Uninitialize. They will need their own handle obtained by process id, returning null if the process is already gone, both in the fixture's Dispose and in the initialize/uninitialize test. That test's existing assertion that CheckMServiceProcess is null after uninitialize should then hold.

The tests should pin down the routing. When another client uninitializes, a "disconnected" event should now arrive. Feeding {"onServerDisconnected":{}} straight into OnProtocolReceived through IProtocolListener should also yield "disconnected". A command whose message text names another event would be a useful extra case, to show it still reaches the command handler.